Several comments in the inventory builder name enum values that do not exist. Examples are Physical, Virtual, WindowsLoopback and Unconfigured. Each comment should use the real member names so readers can match it to the code and do not go looking for phantom states.

The comment above the NetworkAdapter construction in InventoryBuilder says IsHardware needs a kind of Physical, Wireless, Virtual or WindowsLoopback. The comment in StatusOf says an up adapter with no bound IP is reported as Unconfigured. Those names don't match the enum members the code uses. The related comments elsewhere, which are being fixed alongside, refer to AdapterKind values such as Ethernet and Other. So I'll rename them in prose to Ethernet, Wireless, VirtualSwitch and Loopback, and to NotConfiguredForIp. I should confirm those exact members exist in AdapterKind and AdapterStatus before writing them down.

This is a comment-only change, so behaviour stays the same and there is nothing to test. I'm keeping the comments rather than deleting them, because the rules they describe aren't obvious from the call sites. Those rules are that a null hardware flag counts as false and that the IP-bound check comes before any media check. The same kind of stale-name drift shows up in sibling files, so it's worth a quick search for other leftover names.